The HOCHIKI-E loop controller window tears itself down while it is still closing. If the close is then cancelled, or WinForms still works with the form during closing, the window is left broken. Cleanup should run only once the form has really closed.

Right now the designer subscribes HOCHIKILCForm_FormClosing to the FormClosing event. That handler logs the close, calls ClearForFormClosing(DEVICES.HOCHIKI_LC) and releases controls. FormClosing can still be cancelled, and WinForms keeps processing the close after it returns. So dismantling the form there is premature: a cancelled close leaves a live but emptied window, and disposing mid-close risks touching disposed objects. The fix is to hook the same handler to FormClosed instead and change its parameter to FormClosedEventArgs. The handler uses neither e.Cancel nor e.CloseReason, so nothing inside it needs to change. The FEM form has the same problem and gets the same fix.

I keep the handler name HOCHIKILCForm_FormClosing so I only touch the designer hookup and the signature, even though the name is now slightly misleading. The doc comment still holds: callers must read DeviceData before closing. Callers that read DeviceData after Close() still need a look, because cleanup now runs later but still before Close returns. A test should close the form and confirm the cleanup ran. It should also confirm that a close cancelled in FormClosing leaves the form intact.